The web view dialog builds a malformed query string: the loaded address comes out as "?&apv=4&osType=…" with a stray ampersand right after the question mark. Servers may misread or reject the first parameter. The page should load with a clean "?key=value&key=value" query.

In the dialog's setup, extraParam starts as "?" and the loop over baseParamList adds "&" before each entry whenever extraParam is not empty. Because "?" already counts as non-empty, the very first pair also gets an ampersand, so the query always begins "?&". The emptiness check is meant to detect the first iteration, and the seeded question mark defeats it.

I'd rather keep that check as the separator logic and change what it sees. So extraParam starts empty, the loop joins pairs with "&" cleanly, and the question mark is added once when the URL is handed to webView.LoadURL. The alternative, skipping the separator only when extraParam equals "?", bends the condition around a special value and is easier to break later. If the list were ever empty, the URL would end in a bare "?", which is harmless. A test should assert that the URL passed to LoadURL has no "?&" and that the apv and osType pairs are each separated by exactly one "&".